When the dash skill is interrupted mid-dash, on entering a portal or on reviving, the player stays invisible, the soft body stays off, the dash weapon stays out, and after a portal gravity stays altered. An interrupt should leave the player as a normal dash end would.

Today SuddenInterruptSkill only calls the base SuddenInterruptSkill, clears the in-use flag, stops all coroutines and refills CurrentStack to maxStack. The coroutine that would have ended the dash is what re-enables meshRenderer, turns the soft body back on through playerComponents.Body.EnableSoftBody and hides boxWeapon. Stopping it early leaves all three in their dashing state. I'll undo them directly in SuddenInterruptSkill, matching the dash's own end. Setting them unconditionally is harmless when no dash was running, because they are already in that state. I'll also keep refilling the stacks.

Gravity differs by case. On COMEINPORTAL I reset the gravity multiplier to 1 with SetNormalGravityMultiplier. On REBORN I leave it, since the revive's START probably restores gravity already. That is worth confirming. A test should interrupt a dash mid-flight in each state, then check that the renderer is visible, the soft body is on, the weapon is hidden and the stacks are full, and after a portal that gravity is normal.